When the meter is read several times in a row, earlier results change after later reads. Stored calibration values and user-data strings end up showing the contents of the most recent read. The hex text of a received frame also starts with leftovers from earlier calls. Each read should keep its own values, and each trace should show only its own bytes, so that logs and displayed parameters can be trusted.

The calibration parse puts the shared array kal directly into p.Wartosc, so every parameter built from it points to the same buffer, and the next parse that fills kal rewrites values already handed out. The user-data read has the same problem. tabStr is created only when it is null and is then reused, so each parametrOdczytowy that this read adds to parametryOdczyt shares one string[5]. In the port loop, ramkaOdp is cleared before reading but sb is not, so the AppendFormat hex dump keeps growing across calls.

The fix is to store kal.Clone(), to create a new tabStr on every read, and to clear sb next to ramkaOdp.Clear() before the ReadByte loop. I considered clearing kal and tabStr at the start of each parse instead, but that would still leave older parameters aliased to the live buffer. Clone returns object, which probably suits Wartosc, but the code that casts Wartosc back for UINT16_TAB still needs a look. Tests should do two reads with different data and check that the first parameter's array and strings do not change. A second test should check that the sb text from a second exchange holds only that exchange's bytes.